The example's command driver can only be fully exercised through its console loop. Starting it returns nothing; the first state line is printed separately in the main routine. That makes it awkward to play the scenes from tests that feed commands one at a time and check each resulting state, starting with the first. Starting should hand back the same state line that each command gives. A mistyped command should also name the input that went wrong, rather than reprinting a generic list of commands.

Right now `Start` registers the two scenes, loads "MainMenu", runs one frame and returns void. `Main` then prints `State()` itself. `Run` already returns the state after a command, so `Start` is the odd one out. A test harness that wants to treat "start" as just another step, and take the last state string, has nothing to take. I'll have `Start` return `State()` after its frame and let `Main` print that value, so console output stays the same. Having tests call `State()` separately would duplicate what `Main` does. Returning it keeps both entry points uniform.

The default branch of the command switch prints a usage list that is easy to let drift from the real commands. When output is captured in a StringWriter, a message carrying the actual line is also far more useful. So it becomes "unknown command: " followed by the line. It still only writes to the console, and a frame still runs afterward, as before.

`Shown` first builds a list of all buttons with the name and then takes the first active one. That step is unneeded. A single `FirstOrDefault` over name, `activeInHierarchy` and a Button component does the same lookup. The flow then reads plainly: return the button if it is interactable, otherwise print "is not shown" or "is not interactable" with ": not tapped" and return null. The message texts stay unchanged, because a test probably checks for "level4 is not interactable" when a locked level is tapped. Tests should also pin down that the start state begins with "MainMenu panels=".